The reallocate-reserved-stock lock lookup in the server queue passes a `ProcessTypes` value as the key of the RECORD_LOCK_TYPE parameter. Record-lock lookups elsewhere are moving to the record-lock enumeration. This call should use that enumeration too, so that it keeps resolving the right lock type and the code keeps building consistently.

The customer-order loop in clsServerQueue fetches lReAllocateRecordLock once, before the loop, through clsParamVar.GetID. It passes "RECORD_LOCK_TYPE", `ProcessTypes.ReAllocateReservedStock` as the key, `ReturnTypes.NumField1` and False. Taking the key from a process-type enumeration is the wrong family for a record-lock parameter. Related code, such as the plan-move scheduler's `InitClass`, is switching its RECORD_LOCK_TYPE keys to `eRecordLockType` members. So this call should reference `eRecordLockType.ReAllocateReservedStock` as well.

I only swap the enumeration and leave the other arguments alone. I need to confirm that `eRecordLockType` has a `ReAllocateReservedStock` member and that its numeric value matches the NumField1 stored for that lock row. If the values differ, the lookup would quietly return a different lock ID. It is also worth checking whether any other callers still pass `ProcessTypes` for record locks. A test should pin that the lookup resolves the same lock ID the reallocation path used before.